The report option windows, MaxLimitWin among them and also DisbOfficeWin, SnapshotWin and ContLocWin, still reach their shared helpers and globals through ReportFunctions.Functions. Those helpers include XDateToday, XInitBrowser, XMaxFitLen, MsgBox, XNotValidPrinterObject, XSayDesc and GLOcTEMPPATH. The shared code is now meant to be reached through ZipCodes.Functions, so these windows should use that one home. The windows should also be declared so that more of each class can be supplied from another source file. Behaviour must not change: defaults, dialogs, messages and browser layout stay the same.

MaxLimitWin leans heavily on a static helper class. It imports ReportFunctions.Functions with a using static directive and also calls members through the fully qualified name. Those members are XInitBrowser and XMaxFitLen for the reimbursement browser, and XDateToday to load the individual and PAC maximums and to default the date range. It also uses GLOcTEMPPATH for the Save As dialog, XNotValidPrinterObject when printing fails, XSayDesc to build the tip descriptions, and MsgBox for the "EITHER a date range or an election period" validation. The sibling windows, DisbOfficeWin, SnapshotWin and ContLocWin, follow the same pattern with other members such as GLOcUSERNO, XSetOffice, GLOoIVGLACCT, XBalanceCalc, XLocationTotals and GLOcLOCLABEL.

The need is to point all of these at ZipCodes.Functions, which is where this code is now meant to come from. I see two ways to do it. One is to swap only the using static line and drop the qualifiers so the calls resolve through the import. The other is to keep the explicit qualification and change the prefix. I'll keep the explicit form and replace each ReportFunctions.Functions with ZipCodes.Functions, and also change the using static import. That keeps the code's existing explicit style, the edit stays a mechanical rename, and every call site says plainly where it resolves. Dropping the qualifiers would also risk clashes with XSharp.Core.Functions, which is imported statically too and may share names like MsgBox. The unqualified GLOoIVCODES0 in the XSayDesc call already resolves through the using static, so changing the import keeps that working, assuming ZipCodes.Functions exposes it.

I'm also marking MaxLimitWin as partial, as DisbOfficeWin and SnapshotWin are being marked and as ContLocWin already is. That lets the rest of each window's members live in a separate file without touching this one. It changes nothing at runtime as long as every part agrees on the base class XDataWindow and on accessibility. I still need to check that no other declaration of MaxLimitWin conflicts, for example one carrying a different modifier.

For edge cases, every renamed member must exist on ZipCodes.Functions with the same signature. XInitBrowser takes the browser, the array server and three usuals, XMaxFitLen takes the browser and the "BCODE/BNAME" string, and XDateToday must return a date that Year and GetMax accept. GLOcTEMPPATH must still be a string, since it is concatenated with "*.CSV". If any of them is missing or has a different shape, the build should fail, so compiling is the first check. I have to sweep the other changed files the same way, then search the project for any ReportFunctions.Functions reference left behind. A mix of the two would compile only as long as both classes exist, and could leave two copies of globals like GLOcTEMPPATH holding different values.

The order in the browser setup stays as it is. RemoveColumn of "BCHANGED" still runs before XMaxFitLen, so the two visible columns share the width. Likewise, the printer path still clears the flag and unlocks the controls after XNotValidPrinterObject.

A test should confirm the following. Opening MaxLimitWin defaults Date1 to January 1 of the current year and Date2 to today. Checking the individual or PAC option loads GetMax for today's date. The browser shows only the code and description columns. Entering both a period and a date range still raises the same message and puts focus back on PgyrSle. The Save As dialog should still fall back to the temp path filtered to CSV when the current name is not an existing file.